The code that reads the Jalmetix info file and lists the files in a study folder is hard to follow. Its local variables have names that say nothing about what they hold: unknown1, unknown2 and unknown3 for a key=value entry, and gerundo, pors, wmaaa, pidd, hatml, ekg and similar for the file filters and file lists. The window code that picks a study folder and launches files has the same problem. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next person can read and fix this code without first decoding it.

This file reads an INI-style info file section by section. For each non-empty entry it trims it and strips null characters. It then splits the entry at the first '=' into a name and a value, and copies the value into a patient or study field depending on the lower-cased name. The comment already says what happens with no '=': Substring throws and the catch returns the fields read so far. It also says that "name=A=B" gives "A=B". Further down, GetSeriesData-style code walks a study folder with Directory.GetFiles for DCM, JPG/TIF, report extensions, WMA, movie extensions, HTM and SNP. It builds a SeriesData for each file with a numbered description.

The logic is fine. The problem is the names. unknown1, unknown2 and unknown3 are really the cleaned entry, its key and its value, and calling them that makes the split obvious. The file-loop variables are worse: picss/pic, gerundo/gerund, pors/por, rpts/rpt, reps/tes, wmaaa/wav (for WMA files, which is misleading), mes/me, pidd/pid, hatml and ekg/snpp. It is unclear what most of these were meant to suggest, and a few point the wrong way. So I rename them. Each filter array becomes a *Filters name with the singular as its loop variable. Each file list becomes a plural noun with the singular as its loop variable: dcmFiles/dcmFile, pictures/picture, reports/report, dictations/dictation, movies/movie, htmlFiles and snpFiles/snpFile. The nouns match the Type strings already used ("Picture", "Report", "Dictation", "Movie").

I could also fold the near-identical loops into one helper driven by a table of filter, ImgType, Type and counter. The repetition makes that tempting. But the counters differ in subtle ways, for example SNP uses imgCounter and JPG/TIF share jpgCounter. The HTM and SNP blocks also set extra fields, such as ImgNumber = "1". A refactor like that risks changing descriptions or numbering, so this change stays a pure rename. I leave the snps/snp pair and the htm loop variable alone, because those already read sensibly. The sdd/sds/sde/sdee object names also stay, since they are short-lived and renaming them adds churn for little gain.

The window code gets the same treatment. In the selection handler, allst becomes folderNames, dt becomes studyFolder and pp becomes folderNumber. That loop matches a numeric subfolder to sd.Number, and the comment near the Number assignment refers to that matching. The ProcessStartInfo/Process pair cigg/vggg becomes startInfo/process. The parameter of the LoadLibrary P/Invoke, librayName, is misspelled. I rename it to lpFileName, the name the Win32 API uses. Parameter names in a DllImport signature do not affect marshalling. Callers would only notice if they passed it as a named argument, which is worth a quick search.

The edge cases stay as they are, and I make sure each rename covers every use in its scope. In the info-file loop, entry, key and value are declared once outside the loop and reused, as before. key is lower-cased only in the comparisons and never written back, and the numberofstudies branch still runs int.TryParse on value and falls back to 0. In the study loop the same three names are declared outside the for over NumberOfStudies, which matches the old structure. The folder loops each declare their own index inside the foreach, so the renamed loop variables do not clash with any outer item.

Behaviour must not change, so a test should pin down current output. Take a sample info file with id, name, gender, dob and numberofstudies, including a value containing '=' and an entry missing '='. Check that the patient fields and the early return match. Take a study folder holding DCM, JPG, TIF, DOC/DOCX, WMA, MP4, HTM and SNP files. Check that the list order, ImgType, Type and the "X #n: filename" descriptions with their counters are identical to before.